If the lucky or trust gauge is shown again while its hide fade is still running, the old fade-out can finish afterwards and leave the gauge invisible or switched off. Showing a gauge should always leave it visible at full alpha, whatever was in progress before.

ShowLucky and ShowTrust activate the CanvasGroup and start DOFade(1f, 1f), reading the current value in OnStart. Nothing stops a tween already running on the same CanvasGroup. A hide sent shortly before is probably a fade to 0 that may also deactivate the object on completion, and it keeps running alongside the new fade-in. Depending on which tween writes last, the gauge can end up at alpha 0 or inactive right after being shown. I would rather cancel the old tween at its source than juggle completion callbacks. Calling DOKill on the CanvasGroup before starting the fade-in drops any pending tween on it, including its OnComplete. The hide paths probably need the same treatment for the opposite race, which still needs a look.

A test should cover both gauges: send a hide, wait some frames so the fade is mid-way, send a show, wait past the fade length, then assert the object is active and alpha is 1.